When a collection is sent with an amount to pay, the service skips the check that compares the selected debts against the earlier debt query, so a collection carrying a query number that does not match the query goes through instead of being refused. It should be refused with the usual mismatch error (15037), while partial payments of a queried debt still work. Separately, occupancy (işgaliye) and livestock market declarations are recorded against the incoming sicil id rather than the sicil record the service actually works with, and they should use the latter.

Right now the block under the comment "İstenilen borçlanla eldeki borçlar uyuşuyor mu" runs only when `pType.OdemeTutari <= 0`. Any request with a positive amount to pay therefore bypasses the whole comparison with the query, including the query-number check. That is why a request whose `IslemNo` has been altered is still collected. The condition is tied to the wrong thing. What decides whether there is something to compare is whether debts were selected at all, so I am gating it on `pType.BorcSecilenListCLib.Count > 0`.

The risk is the partial-payment case. A device that sends 400 of a 1000 debt must still be collected, leaving 600. I need to look inside the block to see whether the amount comparison already tolerates a given `OdemeTutari`, or whether it has to skip amounts in that case while still checking the query identity. The existing partial-payment test has to keep passing. I am adding a test that sets `OdemeTutari` to 400, appends to `IslemNo`, and expects `HataKodu` 15037.

In the işgaliye and hayvan pazarı paths, the new `vBvkBeyanCLib` takes `SicilId` and `HedefId` from `pType.SicilClib.Id`. The method already holds `vBvkSicilCLib`, which is probably the sicil record that was looked up or created. The incoming object may lack a real id, so I am switching both fields to `vBvkSicilCLib.Id`. Other places that still read `pType.SicilClib.Id` probably deserve a look too.